The weapon's Explode override no longer builds. The snowball snow-burst call does not match the current Particle.Explosion signature, and the base call with a dynamic hit target is rejected. Dynamite and snowball explosions should compile again and behave exactly as before.

Explode first calls base.Explode with the dynamic hitTarget. If Snowballs is off, it returns. Otherwise it spawns a burst of 10 snow particles at proj.Y - 82, landing at hitTarget.Y or at proj.Y + 30 when there is no target. The burst call passes typeof(Particle) as its first argument. The other Explosion call sites I'm touching now start with the Vector2f position, so this leading type argument probably no longer matches any overload and should be dropped. The rest of the arguments I leave untouched.

The base call is the subtler problem. A dynamic argument makes the compiler want runtime dispatch, and C# cannot dynamically dispatch a base access, so it probably fails with an error. Casting hitTarget to object makes the call bind statically. I could change the override's parameter from dynamic instead, but that would ripple into the base signature and every other override, and the body still relies on dynamic access to hitTarget.Y. A test should check that the project builds. It should also check that a snowball hit on a target, and one with a null target, each spawn the burst at the expected ground Y, and that dynamite still stops after the base explosion.